Panel code, such as the equipment strengthen/inlay, holy-equipment and treasure panels, asks about red points through a static check and a set of message-ID style names. The red-point manager offers neither, so that code cannot ask whether a given red point is lit. A static query and those names are needed. They must report exactly what the manager already tracks, so the badges stay consistent.

Right now `RedPointManager` keeps a `redPointData` dictionary. The only way to read it is the instance method `IsShow(int type)`, which uses `TryGetValue` and so returns false for any type never set. Callers that expect a static `HaveRedPoint(type)` call and names like `EQUIPINTENSIFY`, `EQUIPINLAY`, `SHENGYUAN_INTENSIFY_ID`, `MWBONE_TYPE` and `MWEQUIP_TYPE` have nothing to bind to. I don't want a second table of IDs that could drift. So I'll nest an enum in the manager whose members are set straight from the existing `RedPointType` values. That only compiles if those are integral constants, which `RedPointType` probably provides.

The static query just forwards to `GetInstance().IsShow(type)`, so there is a single source of truth. It takes an int, so callers cast the enum. A test should check two things. First, each enum member equals its `RedPointType` counterpart. Second, `HaveRedPoint` matches `IsShow` for a set type, a cleared type and a type never registered, which should give false.